When the control finishes loading, its value-change animation timer is replaced. A Start issued before Loaded stays on the discarded timer, which keeps ticking, while the new timer stays stopped. The running state should carry over to the new timer, and only one timer should ever tick.

The Loaded handler calls LoadImages and then CreateValueChangedTimer. That method unconditionally assigns a fresh DispatcherTimer to ValueChangedTimer, wires ValueChangedTimer_Tick and sets a 30 ms interval. The constructor already made a timer, so if something called Start before Loaded, that old instance keeps firing ValueChangedTimer_Tick with nothing holding a reference to stop it. The replacement sits idle. The result is a timer that can never be stopped and a live field pointing at one that does nothing.

I want CreateValueChangedTimer itself to handle the handover. I read IsEnabled on the existing timer, treating null as not running, stop it, build the new one, and assign IsEnabled from the saved flag. Putting this in the method covers every caller, not just Loaded.

I could instead reuse the constructor's timer and skip recreating it. But the existing comment describes the replacement as intentional, and I'm keeping that structure. I'm only correcting the comment so it describes the new behaviour.

One thing still needs checking: the old timer keeps its Tick subscription. That is harmless once it is stopped, but I should confirm nothing restarts it.

A test should cover two cases. In the first, Start is called before Loaded; afterwards the field's timer is enabled and the old instance is stopped. In the second, the timer was never started; afterwards the new timer stays disabled.